On a brand-new database this migration stops the whole run, because its Up step drops a stored procedure that was never created. The drop should apply only when the procedure exists, on both SQL Server and HANA, so that fresh and existing databases both migrate cleanly.

In Up, the migration issues an unconditional DROP PROCEDURE for _procedureNome. It does this once under the SqlServerForMigration branch and once under the HanaForMigration branch, with the name quoted for HANA. After that it builds the new definitions from ObterQueryHana and ObterQuerySql. On a fresh database nothing has created the procedure yet, so the drop fails and the run aborts. I'm making each drop conditional in native SQL. SQL Server gets an OBJECT_ID check with type 'P'. HANA has no IF EXISTS on DROP PROCEDURE, so it gets an anonymous DO block that counts rows in SYS.PROCEDURES for CURRENT_SCHEMA and the name, then runs the drop through dynamic EXEC.

For HANA, the name compared in SYS.PROCEDURES must match exactly what the quoted create uses, case included. Another migration also changes a row insert's column from Descricao to Description. That probably fixes a related failure on a fresh run, but the column name still needs a check against the table definition. A test should run the full migration set against empty SQL Server and HANA databases and also against ones where the procedure already exists.